The managed wrapper for the signal source is still wired to the old native library names and the old wrapper types. The native library now exports its entry points under the afSigSourceLib prefix, and the base class, enum container and error handler have been renamed across the wrapper. ModConfig, like its sibling classes, needs to follow. Otherwise it will not build against the renamed pieces, or it will try to bind to entry points that no longer exist. External DC nulling and external coupling in both Hopping and Manual modes must keep working exactly as they do now.

ModConfig currently derives from CybeRexBase, and its internal constructor takes a CybeRexBase parent. ExtDcNull chooses between the Hopping and Manual variants by testing whether a literal such as "solbeTorLib_Hopping_ModConfig_ExtDcNull" contains the result of GetClassPath(). It then calls the matching ExternalMethods.solbeTorLib_* function and passes any nonzero code to cybeRex.HandleError. The ExtCoupling property follows the same pattern for get and set. Its type is cybeRexEnum.emcExtModCoupling_t, and the getter starts from that enum's default value.

The native library's exports now carry the afSigSourceLib prefix. The wrapper-wide names have also moved: the base class, the enum container (now afSigSourceNETEnum) and the static error handler (now afSigSourceNET). Sibling classes such as MarbConfiguration, PM and Options are being updated the same way. Once the ExternalMethods declarations and those shared types carry the new names, this file's references to CybeRexBase, cybeRexEnum, cybeRex and the solbeTorLib_* methods will fail to compile.

I am making a straight rename at each call site. The alternative would be to keep the old managed method names and point them at the new exports through an entry-point mapping. That would touch fewer files, but it leaves two naming schemes side by side, and the shared base, enum and handler types are being renamed anyway, so the mapping saves little. I am deliberately leaving the "solbeTorLib_..." class-path literals unchanged. They are compared against whatever GetClassPath() builds in the base class, not against export names. Renaming them alone would probably make every branch miss. I still need to check how GetClassPath composes its string before I trust that. The namespace also stays CybeRex, in line with the sibling files.

Behaviour at the edges stays as it is. If neither literal matches, the getter returns the default emcExtModCoupling_t, the setter does nothing and raises no error, and ExtDcNull returns 0 without calling the driver. The order of the checks is unchanged: Hopping is tested before Manual. Only nonzero codes from ExtDcNull reach HandleError, and ExtDcNull still returns the raw code.

Several other pieces have to change for this to build:
- the ExternalMethods declarations, with matching signatures for the Hopping and Manual ExtDcNull and ExtCoupling get and set functions;
- the renamed base class and its constructor;
- the emcExtModCoupling_t enum under afSigSourceNETEnum;
- the afSigSourceNET.HandleError entry.

Code outside the wrapper that names cybeRexEnum.emcExtModCoupling_t will need updating too, because ExtCoupling is public. The MarbConfiguration update uses AFBOOL unqualified, so that type probably no longer lives in the enum container. This file does not use it, though.

A test should pin down the following:
- Each branch dispatches to the correctly named afSigSourceLib function with instrumentID, and with the value on set.
- The Hopping and Manual class paths still select their own branch under the unchanged literals.
- A nonzero driver code reaches the renamed error handler.
- An unmatched class path still returns the default value and 0 without error.

A build-level check that no cybeRex or solbeTorLib_* method references remain outside the class-path strings would also catch any call site I miss.